Computing how many columns a legend cell spans from its column macro list currently requires a static helper call. Callers should be able to call it directly on the sequence of macro strings, like the other table helpers, without any change in the result.

GetColSpan takes an IEnumerable<string> of column macros. It counts how many columns are overlapped, based on whether the last macro for a row position is the PseudoSpanMacro pseudo-macro. The result is at least 1, and an empty list is rejected rather than answered with 0. Right now it can only be called as a plain static method, so call sites read awkwardly. Helpers such as ResultTableHelper.GetValueColumn are being turned into extension methods at the same time. I make the parameter a `this` parameter so callers can write macros.GetColSpan().

The body stays as it is. Existing static calls still compile, so no call site has to change. I still need to check that the containing class is static and non-generic, because an extension method cannot compile otherwise. A null receiver also reaches the method exactly as before. A test should check that the static call and the extension call return the same span, that an empty list is still rejected, and that a single column gives 1.